The storm sewer network support code selects element IDs through explicit casts that say nothing. Every call to SelectElementIDs on a manager first casts it to ISelectableManager, even though the manager's declared type already provides the method. The same noise shows up elsewhere in the product: managers cast to IModelingElementManager, projects cast to IProject, undo actions and field definitions cast to types they already are. These casts make the code harder to read and hide real conversions. Behaviour must stay exactly the same.

In this file the outfall lookup builds a filter on the BoundaryConditionType field. It then calls SelectElementIDs on both the outfall manager and pondOutletMGR, and each call goes through a cast to ISelectableManager. The pond inlet lookup does the same on pipeManager and outletManager. Every result is then cast to HmIDCollection. The interface casts are probably redundant, because the types of these variables most likely already expose SelectElementIDs. Other call sites across the product go through the same cast before calling the method. I still want to check the declared types of manager, pondOutletMGR, pipeManager and outletManager, so I know the direct call compiles and resolves to the same method. If a class hides or implements the method explicitly, removing the cast could change which overload is picked.

I keep the cast to HmIDCollection. The method returns an interface-typed delayed collection, and the code needs the concrete collection for Count, AddRange and the copy constructor. Only the interface casts are noise. I also leave the filter building, the copy of the outfall IDs made before the finally block disposes the source collections, and the merge into pondInletIDs exactly as they are.

The same cleanup runs through several other files. It removes casts to IModelingElementManager, IProject, CompositeUndoableAction and FieldDefinitionBase, and the (object) boxing casts on filter values. For any of these, the risk is a member that an explicit interface implementation hides, or a new member on a subclass that shadows the cast target. So a build is the main check. For tests, I want to pin down that outfall and outlet ID selection returns the same sets for a model with normal boundary conditions, and that pond inlet collection still combines pipe and outlet inlets.